Some local variable names in the server RPC handlers are misleading. The handler for an opponent drawing cards stores its message in a variable named like a start-turn message, with a typo. The handler for a player drawing a card calls its message a card-moved message. The turn-start loop over board creatures uses a bare `i`. Anyone reading or debugging these handlers has to stop and work out what each variable really holds. I want names that say what they hold, so the handlers read clearly. Behaviour must stay exactly the same.

`Rpc_OnOpponentDrewCards` takes a JSON string and deserializes it into an `EventData`. It turns the `obj` payload back into a string and parses that with `JsonUtility` into a `CCGKit.OpponentDrewCardsMessage`. If `recipientNetId` is 99, the computer opponent, it sends the message to `demoAiPlayer` and returns. Otherwise it goes to the first entry of `AllMainDemoHumanPlayer`. `Rpc_OnPlayerDrewCard` works the same way with a `CCGKit.PlayerDrewCardsMessage` keyed on `playerNetId`. For the human player it starts a coroutine on `OnPlayerDrewCard`. Later, in the turn-start handling, a loop walks `_player.playerBoardCards`, logs each card's playability, and sets `isPlayable` to false on any creature whose `card.cardDisadvantageStates.isPlayable` is false.

The logic is fine. The variable names are the problem. `startTrunMessage` is misspelled, and it names the wrong message type: it holds an opponent-drew-cards message, not a start-turn message. It was probably copied from a turn-start handler. `cardMovedMessage` does the same thing in the player-drew handler, where the object is a `PlayerDrewCardsMessage`. The loop variable `i` reads like an index, but it is a `BoardCreature`, and it is dereferenced several times in a row. That makes the log line and the condition harder to scan than they need to be.

I'll name each variable after the type it holds: `opponentDrewCardsMessage`, `playerDrewCardsMessage`, and `boardCreature`. This matches the type names, so a reader can tell what each handler handles without going back to the declaration. I considered `var` with a short name like `msg`, but that hides the type, and these handlers all look alike, so short names would make them easier to confuse. I'm not pulling the repeated deserialization into a helper either. That would change the structure, and I want this to stay a pure rename that is easy to review.

Each variable is local and used only in its own method or loop body. So every use has to change inside that scope and nothing else. That covers the `recipientNetId` and `playerNetId` checks, the calls to the AI and human handlers, and the `StartCoroutine` argument. In the loop it covers the `Debug.Log` concatenation, the condition and the assignment. Nothing outside these methods can refer to these names, so no other file needs changes. The existing comments about recipient 99 and the null `_player` still make sense with the new names, and I'm leaving them as they are.

The one real risk in a rename like this is missing a use, or hitting a name that clashes with something already in scope. The new names are distinct, so a rebuild will catch either mistake at compile time rather than at runtime. The log output stays the same, because the variable name is never part of the logged string; only the literal labels, the object's `ToString` and the playability flag are.

No new test is needed for behaviour. If anything covers these RPCs, it should check that a message with net id 99 still goes only to the AI player, that other draws go to the first human player, and that the turn-start loop still clears `isPlayable` on creatures marked unplayable. Those results should be identical before and after the rename.